Several relay methods in uLevelManager contain an empty block statement right after the CheckDebugBreak guard, before the node's input fields are assigned. It does nothing, but it makes the relay bodies noisier. Readers stop to wonder whether a step is missing, and style checks may flag it. I want these stray empty blocks cleaned out of Relay_In_6, Relay_In_12, Relay_In_18, Relay_Loaded_21 and Relay_In_21. Behaviour must stay exactly the same: same debug-break checks, same assignments and calls, and the same relay-count guard.

Each of the relay methods in question follows the same shape. It increments relayCallCount and checks it against MaxRelayCallCount. It calls CheckDebugBreak with the node's guid, name and a ContinueExecution delegate, returning early if a break is taken. Then comes a bare pair of braces, and after that the node's real work, such as copying local_9_System_String and local_5_System_String into the CompareString inputs or the score values into CompareInt. The empty block has no statements, declares nothing and affects no control flow, so it is pure noise.

The fix is to delete the empty block in each place and nothing else. I have to keep two other brace pairs intact. The Add_Int relay has a non-empty block right after the empty one, which holds the comment about wrapping single operands in arrays. That block does scope real work, so it must stay. In Relay_Loaded_21 the empty block is the last statement in the if branch, after the CheckDebugBreak guard. Removing it leaves the branch holding only the guard and its comment about the guid shared with Relay_In_21. That is still valid and behaves the same. I won't change that shared guid either, since the comment says one breakpoint is meant to stop both the input and the Loaded output.

I'm not going to restructure the relays or pull the repeated guard pattern into a helper. The task is only about the dead blocks, and a wider change would risk altering when CheckDebugBreak runs relative to the input assignments. If other relays further down the file have the same empty block, they probably deserve the same treatment. That still needs a look, because I'm only covering the ones listed.

For verification, the class should compile unchanged in meaning. A test or manual run should confirm a few things: debug breakpoints on the Compare_String, Add_Int, Compare_Int and Load_Level_By_Index nodes still pause and resume through their delegates; the comparisons and level load get the same inputs; and exceeding MaxRelayCallCount still takes the else path.